The helper that returns the topmost canvas for popups is spelled `uppderCanvas`. The typo spreads to every caller that opens the coin shop, the rate-me prompt and the key and VIP popups. It makes the API hard to find and read. The method should be spelled correctly, with every call site updated and popup placement unchanged.

In this controller, the three shop-opening methods each lazily create a `ShopCoinController` from the "ShopCoins" resource. Each parents it under `UniGOFunc.uppderCanvas().transform` and then calls `show` with 1, 0 or 4. The helper orders all canvases by `sortingOrder` and takes the last one. Its behaviour is fine, and the only problem is the misspelled name. I'm renaming it to `upperCanvas` rather than adding a correctly named wrapper and keeping the old one. A leftover alias would keep the typo alive and give two names for the same thing.

A rename breaks every caller at compile time. So in the same change I have to update this file and every other reference. That covers the start scene, the coin controller, the online bet prompt, rate-me, the key and VIP popups, and `InstantiatePopup` inside `UniGOFunc` itself. The body and the panel indices stay exactly as they are. I still need to search the project, including scenes or anything that calls it by string, for any remaining `uppderCanvas`. A clean compile plus opening each shop panel once is enough to confirm popups still land on the top canvas.